Connecting a fitness account through the Mac app's embedded web view breaks in several ways. If Endomondo sign-in fails, or Twitter cannot return a request token, the view model is never told, so the screen just waits. A Twitter token failure is not even caught. After the OAuth redirect, the verifier passed on keeps any query parameters that follow it, and the connected step can fire more than once. The wanted outcome is that every failure ends the attempt cleanly, and a success hands over exactly one clean verifier once.

In HandleEndomondo, the catch for System.ComponentModel.Win32Exception only logs when ErrorCode is -2147467259. Every other Win32Exception is swallowed without a trace. The general catch logs the message and stops there. Neither path calls FitnessConnectedCommand, so the view model is left waiting for a result that never arrives. HandleTwitter is worse: it calls webRequestBuilder.GetRequestToken and builds the authenticate URL before its try. A failure there escapes the handlers that would otherwise tell the view model. The comment I'm replacing says outright that such a failure is not caught.

The fix I want is the pattern HandleTwitter's handlers already follow. Each catch in HandleEndomondo executes FitnessConnectedCommand with String.Empty, whatever the error code, and keeps its existing logging. In HandleTwitter I move the token request and the target URL into the try. I could have added a separate try around the token call, but that would copy the same error handling twice. Moving the lines in gives one place that reports failure. I should check that the view model really reads an empty string as a failed connection and not as a verifier. The HandleTwitter path probably relies on that already, but it needs a look.

In the navigation handler, any MainFrameUrl containing "verifier" triggers the command. The value passed starts at the index of "oauth_verifier" plus 15. By the arithmetic, its length runs to the end of the URL, so any "&name=value" after the verifier goes along with it. I'll keep that Substring as it is and take the part before the first '&'. That leaves a verifier at the end of the URL unchanged and cuts off anything after it.

Separately, the handler can run again for the same redirect URL, which would execute the command a second time. I'm guarding it with IsFitnessCommandCalled, set before the progress animation starts. I still need to confirm where that flag lives and that it is reset when a new connection attempt begins. Otherwise a second account link in the same window would be ignored.

Tests should pin down four things. A redirect URL with parameters after oauth_verifier yields only the verifier. Repeated load events for a verifier URL produce a single Execute. A throwing GetRequestToken results in Execute with an empty string. An Endomondo Win32Exception with some other error code does the same.